When the program starts while both PLT.pdb and an older PLTT.pdb sit in the startup folder, the load aborts through the outer catch and the rest of the startup work is skipped. A leftover PLTT.pdb should simply be replaced, so that starting on a new day keeps working.

Right now the load writes the report header and then checks for PLT.pdb in Application.StartupPath. If that file is there, it copies it to PLTT.pdb and deletes the original. File.Copy with two arguments throws when the target already exists, and the existing comment says so: the exception jumps to the outer catch, and everything after this region is skipped. A PLTT.pdb from an earlier start is exactly the normal case, so this fails in ordinary use. The fix is the overwrite overload of File.Copy. I prefer it to deleting PLTT.pdb first because it is a single call. I also prefer it to File.Move, which throws on an existing target as well. The stale comment needs to be replaced.

The test should put both PLT.pdb and PLTT.pdb in the bench folder before starting. It should then assert that no message box appears and that the load gets all the way through, for example that the PLC9899 list is filled and the config values are read.